The database connection variables in the city editor have names like dbGRD and dboORD that have nothing to do with the databases they open, so readers cannot tell which connection does what. They should be renamed after their databases, with no change in behaviour.

In menuItem1_Click, a connection called dbGRD is opened on msConnectString. It begins a transaction and runs "delete from cities where id = @pId". The name says nothing about the cities table. The same name turns up in the add/edit save path and in the single-city lookup. The time-zone load in AddCity_Load uses dboORD for the TimeZones.db connection. Why these names were chosen is unclear, and they hide which database each method touches.

I will rename each connection after what it opens: dbCities for the msConnectString connection and dbTimeZones for the time-zone one. I am keeping the explicit Open and Close calls as they are instead of switching to using blocks, so this stays a pure rename. That also means no test of new behaviour is needed. A compile check is enough, and it has to cover every file that used these names.